Other screens, like the map's options screen, need to open the option panels by clearer names and to close whatever panel is open. Today every caller must pass a raw panel id. Existing callers using the current ids must keep working.

Right now ViewOptionContent exposes the panels only as the PANEL_* ids, and `show(int i)` always needs an id. If `i` matches `crntPanelId`, the open panel is only refreshed, not rebuilt. So there is no direct way to close, and callers that think in terms of "settings" or "assist mode" must know the PANEL_* numbering. I'll add alias constants that equal the existing ids (EMPTY_CONTENT, SETTINGS_CONTENT, CONTROLS_CONTENT, ASSIST_MODE_CONTENT, CREDITS_CONTENT). I prefer these to renaming the PANEL_* fields, so current callers compile unchanged. PANEL_DEBUG gets no alias.

For closing, I'll give `show` a default of PANEL_NONE and add `close()`, which calls `show(PANEL_NONE)`. Closing then runs through the same path as switching panels rather than a second teardown routine. If nothing is open, close hits the same-id branch and only refreshes. Callers elsewhere probably need switching over. Tests should check that each alias equals its PANEL_* id, that `show()` with no argument behaves like `show(PANEL_NONE)`, and that `close()` leaves `crntPanelId` at PANEL_NONE.